The password prompt cannot be opened through the MvvmDialogs dialog service, because its view model does not expose a modal dialog result. Callers should be able to show it as a modal dialog and read whether the correct password was entered.

Today PasswordDialogViewModel derives from BaseViewModel and implements only IPasswordDialogViewModel. When login succeeds, the success path looks for the current window and, if it is a Window, sets window.DialogResult to true. The outcome therefore lives only on the WPF window. The MvvmDialogs service probably expects the view model to implement IModalDialogViewModel, so it can neither show this prompt nor report its result. I will add MvvmDialogs.IModalDialogViewModel to the class and give it a nullable bool DialogResult with a private setter, so only the view model can change it.

In the success branch I set the view model's DialogResult to true just before window.DialogResult. Because both assignments sit inside the same window check, the property stays null when no Window is found. A wrong password also leaves it null, since the dialog stays open. A test should check that DialogResult starts out null and is still null after a wrong password.